The ListeningSkills mini-game has no end-to-end test. Its sibling mini-games are covered, but nothing checks that dragging the wave slider under the voice's mask and holding it there actually wins. A regression in its launch, dialogue, drag handling or completion reporting would go unnoticed.

The existing tests in this class launch a mini-game through CheatManager.Run("CheatLaunchMiniGame", ...), step it with Player.Frame and Player.Wait, and then assert two things: that the window is gone and that events[3] reads "finished <name> 3". ListeningSkills needs the same shape. First I check that the balloon text shows the expected suspect line. Then I drag "Draggable" toward "MainWave/Mask" using screen positions from ScreenOf. The slider follows the finger relative to where the drag began, and that point is a few pixels past the press. So aiming exactly at the mask could land short of it. I overshoot by 10 pixels in the direction of travel, using the sign of mask.x - from.x, and keep the y of the start point.

The win needs a hold, not just an overlap. That is the part worth pinning down. After half a second the window must still exist. After another half second it must be gone and the finished event recorded. I'm probably assuming the hold threshold falls between those two waits; I should check that against the game's configured hold time. No production code needs to change.